The test ChangedControllerStateChangesTheEvent only checks that no event with ID 4012 appears once vol2 is set online. A missing event or a wrong event would still pass. The test should require that the volume's event actually changes to the expected online event.

Right now the test sets vol2's state to "online" through fx.WithState, runs LogVolumeState, and then asserts with DoesNotContain that no event has InstanceId 4012. That is a negative check. If LogVolumeState stopped emitting anything for that volume, or emitted some other unexpected ID, the test would still pass, even though its name promises that the event changes. I want a positive assertion. I'll pick out the single event whose message contains the volume's identifier, b0000001-0000-0000-0000-000000000003, and assert that its InstanceId equals 4010.

Using Single instead of First also pins down the count. Exactly one event has to mention that volume, so duplicates or a missing event both fail loudly. Matching on the GUID in the message rather than on the name is an inference on my part: I'm assuming the GUID belongs to vol2 and that the monitoring code writes it into the message. I still need to confirm both against the fixture data. No production code changes. The test now ties the online state to event 4010.